The private `ReturnTime` helper relies on an optional trailing `IsSubQuery` argument with a default value. We want the helper to no longer depend on a default parameter value. Every existing call, with or without that flag, must keep compiling and behaving exactly as today.

Today `ReturnTime` takes the command by ref, the employee code, the date, two in/out strings and a ref `CardPunch`. It ends with `bool IsSubQuery = false`, so some callers probably pass six arguments and some pass seven. The compiler bakes that default into each call site. That is probably why the rest of this cleanup is moving away from leaning on compiler conveniences and toward explicit entry points, as the `DailyInOutReport` forwarding wrapper elsewhere suggests.

I am choosing an explicit overload over rewriting every call site to pass `false`. The overload leaves callers untouched. The short overload forwards to the full one with `false`, so the default is defined in one place.

The edge cases are the ref parameters. The overload has to pass `mCmd1` and `CardPunch` through by ref, so the caller still sees the updated punch count and command. The two signatures must stay distinct, with no optional bool left on the full form, or the helper would still depend on a default parameter value.

A test should compare the result and the `CardPunch` value from both overloads for the same inputs with `IsSubQuery` false.